The notification options page is hard to read because its names do not say what they hold. The two labels that repeat the selected message are called notificationMessage1 and notificationMessage2, which does not tell which sits under the read option and which under the delete option. The stored JSON string is called obj, and the delete result is called isValid even though it means the delete worked. I want these renamed so each name states its role. The page should look and behave exactly as it does now.

The page's constructor copies selectedNotification.Message into two labels, one under each option, and keeps the NotificationId. When the user marks it read, the handler calls MarkReadNotification. On success it reads the "notifications" entry from SecureStorage into a local called obj, deserializes it to a list of Models.Notification, marks the entry and writes the list back. OnDeleteSelected asks for confirmation, calls DeleteNotification and holds the result in isValid. It then reads and rewrites the stored list the same way, hides the busy indicator, and shows the success alert only when isValid is true.

Nothing is broken. The problem is naming. obj hides that the value is a JSON string, which matters because it is passed straight into DeserializeObject. isValid suggests a check on input rather than the server's answer to the delete. The numbered label names make the reader open the markup to learn which option each label belongs to. So I will use readNotificationMessage and deleteNotificationMessage for the labels, notificationsJson for the stored string in both handlers, and isDeleted for the delete result.

I am keeping this a pure rename with no change to logic. The handlers repeat the same read, deserialize and write sequence on storage, and pulling that into a shared helper is tempting. It would make this harder to review, though, and it is not what the task asks for. The null checks, the late success alert gating and the busy indicator order all stay as they are. The labels are probably declared in the page's markup with x:Name. Those names must change to match the new ones, or the generated fields will not exist and the build will fail, so that markup needs checking. I should also search for any other reference to the old label names.

Because behaviour does not change, there is little new for a test to check. The build confirms the markup and code-behind agree. A quick run should show both labels with the message, a read that updates storage, and a confirmed delete that shows the "Notification Deleted" alert while answering No does not.